Saving a data group for a template goes wrong in two ways. When a conditional data group is created, the stored SelectionValue is a copy of the ConditionItemID, so the selection the user actually chose is lost. The template ID used for the new row and the template count update, and the data group ID used when updating or resetting workflow pointers, also go into the SQL unescaped. An apostrophe in either value breaks the statement. Conditional data groups should keep their real selection value, and both IDs should be handled the same way as the names and URLs next to them.

The persistence helper builds its SQL by joining strings. Text fields such as DataMajorItemName, TemplateFilePathUrl, ConditionItemID and SelectionValue are already passed through Replace("'", "''") before they are placed inside quotes. The identifiers are not. dataGroupItem.TemplateID goes raw into both INSERT INTO AMS_DataMajorItemTpl branches and into the UPDATE AMS_Templates that increments DataMajorCnt. dataGroupItem.DataMajorItemID goes raw into the WHERE clauses of the update path, both the reset of AMS_WFMinorItemTpl.WFDataMajorItem and the two AMS_DataMajorItemTpl updates. A quote in any of these ends the literal early and the statement fails or does something other than intended.

The second problem is in the conditional insert branch, where nConditionStatus is set to 1. The value list writes dataGroupItem.ConditionItemID into the ConditionItemID column, which is right. It then writes dataGroupItem.ConditionItemID again into the SelectionValue column, which is wrong. The update path for the same case already uses dataGroupItem.SelectionValue. So a group created with a condition stores the wrong selection, and it only gets fixed if the group is saved a second time through the update path. The fix is to use SelectionValue in the insert, so that insert and update agree.

A cleaner long-term fix would be parameterised commands. I am not doing that here. Every statement in this helper goes through ExecuteNonQuery(CommandType.Text, sql) with inline literals, and switching would mean changing how dbProvider and provider are called across the whole method. The smallest consistent change is to apply the same quote doubling to the identifiers that the neighbouring fields already get. That keeps the SQL text identical for every input without a quote.

One edge case changes behaviour. Joining a null string in C# gives an empty string, but calling Replace on a null TemplateID or DataMajorItemID throws. The same is true for SelectionValue in the insert, where previously ConditionItemID was read instead. The update path already calls Replace on SelectionValue and ConditionItemID, so callers probably fill these in. I still want to check where dataGroupItem is built, to confirm that none of these can arrive as null on the create path.

Other values still reach these statements unescaped. These are amsMajorItem.strMajorItemID in the inserts and strWorkflowEventType in the non-conditional branches. They need a look to see where they come from. I will also check the rest of the file for other statements built from these IDs, such as the default-permission inserts after the count update, so that the handling is uniform.

Tests should cover four things. First, creating a conditional data group where SelectionValue differs from ConditionItemID, checking that the row stores each value in its own column. Second, creating and updating a group whose TemplateID or DataMajorItemID contains an apostrophe, checking that the statements run and hit the intended rows, including the DataMajorCnt increment. Third, updating with u_usedByWF equal to 0, checking that matching WFDataMajorItem pointers are cleared. Fourth, a regression case with plain IDs, checking that the behaviour is unchanged.